The asynchronous completion events on this web service proxy, such as GetInputDetailPeriodCountCompleted, GetAuditHistoryCompleted, ZapCompleted and GetEmployeeListCompleted, are meant to notify subscribers when a call finishes. The completion callbacks test and invoke the public events directly. That is not valid for events whose subscriptions go through explicit, locked add and remove accessors, and the proxy classes use that style. Each callback should reach the current subscribers reliably, even if a handler is removed on another thread just as the call completes. It should still pass Results, Error, Cancelled and UserState through unchanged.

Each On...OperationCompleted callback in this class does the same thing today. It checks whether the public event, for example GetInputDefinitionsCompleted or LookupInputDefinitionLabelCompleted, is null. If it is not, it casts the argument to InvokeCompletedEventArgs and invokes the event with a new typed event-args object built from Results, Error, Cancelled and UserState. That only works if the event is field-like. The sibling proxy classes declare their completion events with explicit add and remove accessors marked MethodImplOptions.Synchronized, over a private delegate field. This class very probably follows the same pattern. C# then allows the event name only on the left of += or -=, so comparing it to null or calling it is not valid.

The fix is to separate reading the subscribers from raising the event. The null check reads the private backing field for the event. The call goes through a protected raise method per event. That method copies the field into a local, checks the local for null and invokes it. I prefer this to two alternatives the code suggests. Turning the events back into field-like ones would drop the synchronized accessors, and the accessor comments say those are there to keep concurrent += and -= from losing an update. Invoking the backing field directly in every callback would repeat the copy-and-check logic in each one. A protected raiser also gives a derived class a proper way to raise the event, which it could not do through the event itself.

The outer check in each callback reads the field once. The raiser then reads it again. A handler could be removed between the two reads, on whatever thread calls the accessor, and that could make the field null. The raiser's own local copy and null check cover that case. Because delegates are immutable, the copy stays valid while its handlers run. I keep the outer check anyway so the cast and the construction of the args object are skipped when nobody is listening. That keeps the existing behaviour: with no subscriber, the result and any error are dropped without notice. The comment inside OnGetInputDetailPeriodCountOperationCompleted describes exactly that. The error travels in Error and is rethrown when a handler reads Result, and none of that changes.

Every event touched here needs a backing field with a lowerCamel name, such as getAuditHistoryCompleted, prepareInputForImportCompleted and zapCompleted. Each also needs a matching raise_ method beside its accessors, in the style already used for ReleaseLineLockCompleted and GetSetLocksCompleted. The add and remove accessors must target those same fields, or the raiser will read a field that nobody subscribes to. Some backing fields have unclear short names, like the efk and efl ones in the sibling class. I rename them at the same time so the callbacks read plainly.

Naming is not uniform across the proxies. One class uses a Handler suffix, for example getHRDataCompletedHandler, while this one uses the bare camel-case event name. So I need to check each class's field names against its own callbacks and not copy one convention everywhere. The events in this file that fall outside the sections I am changing still need a look for the same pattern.

A test should subscribe a handler, complete an async call, and assert that the handler runs exactly once. It should also check that the sender is the proxy and that Error, Cancelled and UserState arrive unchanged. A second case runs the completion with no subscriber and expects no exception. A third adds the same handler twice and expects it to run twice, then removes it once and expects one call. A last case unsubscribes the only handler before completion and expects no call.